The swimming script in the CorgiEngine namespace does not compile: the water entry and exit effects are spawned with a rotation written as System.Quaternion.identity, which is not a valid type. The project should build, and both effects should keep appearing unrotated where the character enters or leaves water.

When the character enters water, the script switches it to SwimmingIdle and, if WaterEntryEffect is set, instantiates it at transform.position. On exit, it does the same with WaterExitEffect. Both calls pass System.Quaternion.identity as the rotation. The System namespace has no Quaternion type, so the compiler rejects both calls. The intended type is Unity's Quaternion, which is what Instantiate expects. The rest of the project should compile, so this has to be fixed.

I'll use plain Quaternion.identity to match the unqualified Instantiate call next to it. That relies on the file importing UnityEngine, which I still need to check. Writing UnityEngine.Quaternion in full would also work, but it adds clutter with no benefit. If the file also imports System.Numerics, the name would become ambiguous, so I'll check the using lines. Nothing else changes: the null checks, the spawn position and the state change stay the same. A test should confirm the file compiles and that entering and leaving water each spawn the effect at the character's position with identity rotation.